When an LXD document contains a LanrovelSoftwareIdentification element, this parent element does not turn it into its proper typed object. The software identification data therefore cannot be read or written correctly. The parent should accept that child and build the right object for it.

The parent has two places that decide which children it supports. The first is a type check that returns true only for LXDElement, LXDLocalizedElement and LXDMotorDataItem. The second is a switch on the element name that returns a new instance for each known name, such as LXD_PRODUCTNAME or LXD_SELECTIONITEM. LXDLanrovelSoftwareIdentification is in neither place. So a child with that name probably falls through to whatever the default case produces, and adding one by type is refused. The two places have to agree, so I extend both. If I changed only one, the type check and the factory would give different answers.

The other names use constants like LXD_PRODUCTNAME. I use the literal "LanrovelSoftwareIdentification" for now and should check whether a constant for it already exists. The class is constructed with this as parent, like its siblings. A test should cover two things: the type check accepts the type, and the name produces an LXDLanrovelSoftwareIdentification instance.